The AutoPLANT import (the 047 members) now sets more state on P&ID objects. On an asset it sets the tag annotation's style and the scale its block is drawn at. On any style it sets the block's symbol name, the tag kind and which entity properties come from the drawing. The drawing-file serialization of assets and styles does not carry any of these. After a save and reload, imported assets lose their tag style and scale, and styles lose their symbol, tag type and use-database settings. These must survive a round trip, or imported drawings come back wrong.

Today the asset class's WriteFields writes the annotation, block and owner-asset ids and the attachment points. ReadFields restores the angle, block, owner asset, type and flags. The style class writes and reads the name, description, scale mode and block. The native AcPpAsset struct is gaining TagStyleId and ScaleX/Y/Z, and AcPpStyle is gaining SymbolName, TagType and UseDatabaseFlags, with managed properties over them. None of these new fields reach the writer or reader, so whatever the import sets is lost when the drawing is saved. I need to wire each new field into the existing key/value serialization, next to the fields it relates to.

For the asset, I write tagstyle through NativeFields.WriteId like the other ids and read it back with reader.Id defaulting to ObjectId.Null. The three scales go out as one Point3d under "scalefactors". The struct comment says a zero scale means "never set", and the ScaleFactors getter treats ScaleX == 0 as a uniform scale of 1. So I write the entry only when ScaleX is nonzero. On read, I default to Point3d.Origin, which restores the zeros and keeps the "unset" meaning, rather than defaulting to 1. Otherwise an unset asset would come back as explicitly scaled, and older files without the key would change too.

For the style, SymbolName is a char*, so I write it only when it is non-null and read it through Module1.SetString with a null default, matching how description is read. TagType and UseDatabaseFlags are ints. I write them through writer.Add and read them back as reader.Double cast to int, with a default of 0. That is probably how numbers come back from this reader, and 0 means no tag kind and no flags.

A test should round-trip an asset with a tag style and a non-uniform scale, and check that the ids and the X, Y and Z scales come back. It should also check that an asset never given a scale still reports 1 after reload. For a style, it should cover a symbol name, a tag type and a mix of use-database bits, and a file written before these keys existed should still load with defaults. The new line-style and annotation-style fields probably need the same treatment in their own classes; I still need to look at those.